When a cooldown reduction is applied to or removed from a dodge skill, the on-screen cooldown indicator for the dodge does not update. Removing a reduction from a special skill also updates the wrong indicator. The cooldown shown in the gameplay UI should always match the skill's real cooldown, whatever kind of skill it is.

In CharacterSkill, the cooldown-reduction method picks the indicator with a single check: SpecialSkill maps to GameplayIndicatorType.SpecialAttack, and every other skill type maps to GameplayIndicatorType.Skill. So a DodgeSkill sends its new cooldown to the regular skill indicator at its skillSlotIndex, and the dodge indicator stays stale. DecreaseSkillCooldownReduction is worse, since it always passes GameplayIndicatorType.Skill. That means undoing a buff on a special or dodge skill refreshes the wrong widget.

The fix is to choose the indicator by skill type in both methods, adding a DodgeSkill branch that maps to GameplayIndicatorType.Dodge. I'll write the same nested conditional in both places so the two methods match. A small helper would also remove the duplication, but I'm keeping the change to this one file with minimal changes. I still need to check that GameplayUIManager handles the Dodge type and that skillSlotIndex makes sense for a dodge. A test should apply and then remove a reduction on a dodge skill and a special skill, and check that only the matching indicator receives each update.